Several source comments in the scene-building code cite sections of SCENES.md, for example "§2.1-2.12", "§1.3" and "§2.15 B, C, F". These references are maintenance baggage that can drift out of step with the document. The comments should stand on their own, describing the scenes and objects without pointing into that document.

The header comment of the menu-scenes file lists Intro, Tutorial, ChooseLevel, ChooseTrafficPattern and ChooseGameMode, then ends with a parenthetical "(SCENES.md §2.1-2.12)". In ChooseLevel, the comment on the Purchaser line says it is persistent, as is IAPStoreManager, and cites §1.3. The same kind of citation sits in the headers of the prefabs, instructions/settings, airport, score and free-version files. The prose already says what each file holds, so each citation adds nothing a reader needs. Each section number is also one more thing that goes stale if the document is renumbered.

I will drop only the parenthetical. Everything else in each comment stays, including "persistent, as is IAPStoreManager" and "(Menus.ChooseLevel)", which names code rather than the document. Where a citation breaks a sentence, I keep the surrounding wording grammatical; in the airport header, for instance, it is replaced by a comma. No code changes, so behaviour is untouched. Afterwards I still need to search the rest of the project for any remaining "SCENES.md" mentions.